The enemy laser-pull ability is hard to follow because its locals have vague names. Both the usability check and the ability itself build a generic `list` of candidate heroes, and the chosen entry is held in an equally vague `target`. That `target` is also the parameter name of the pull coroutine, so the two are easy to confuse. I want the names to say what they hold, which is heroes inside the pull range and the index of the one picked. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle code.

Today `CanBeUsed` and `UseAbility` each walk `BattleManager.instance.currentCharacters`. Each collects every hero whose cell lies more than 6 and less than 16 world units from the owner's cell, so adjacent heroes are left out. `CanBeUsed` returns true if that collection is non-empty. `UseAbility` sets `lastUse`, picks a random entry with `Random.Range(0, list.Count)`, and starts the `Pull` coroutine on it. The local `list` says nothing about its contents. The int `target` is an index, yet `Pull(BattleCharacter target)` takes an actual character under the same name, which invites misreading.

I'll rename `list` to `heroesInRange` in both methods and `target` to `targetIndex`. I'm leaving the duplicated filter alone. Pulling it into a shared helper is tempting since the two loops match, but that would change structure, and this pass is renames only, like the matching ones in the enemy AI and battle manager. The distance comparisons, the strict bounds and the existing comments stay as they are.

Nothing else in the file depends on these locals, so no other code needs updating. It is still worth checking that no reflection or serialization reads them, though locals are normally not visible that way. A test should pin down that behaviour is unchanged. The ability should be unusable when all heroes are at 6 units or closer, or at 16 or farther, and usable when one sits between. `UseAbility` should only pull a hero inside that band.